The crushers, in the menu and in levels, stack up movement: each frame they spend dropping or rising starts another move on top of the ones already running. The plates end up in the wrong places and at the wrong times. Each drop or rise should run once per mode change, so the motion is predictable and the menu and level behave as designed.

In menuCrusher, FixedUpdate checks cursherMode each step. While it is 0 it starts a MoveObject coroutine from pointB to pointA at DropSpeed. While it is 1 it starts one from pointA to pointB at UpSpeed. It does this every tick for as long as the mode holds, so dozens of MoveObject coroutines run at once and fight over the transform. I'll track the mode from the previous frame in a new field, movedMode, starting at -1. A move starts only on the frame the mode is entered, and movedMode is set to cursherMode at the end of each call. I'm also moving the logic to Update, because the click handling there is frame-based.

I could stop coroutines by name instead, but tracking the edge is simpler. It also leaves the hold modes 2 and 3 alone. crushermovement, puttare and manuellputtare have the same per-frame pattern and need the same guard. manuellputtare's OnTriggerStay also starts a fresh doCrush on every stay event, so it should start one only when the mode is 2 or 3. Tests should pin down the new sparks height in the menu, and that the plate begins rising right after it drops and reaches 0 later.